The library work in the companion lacks end-to-end coverage for two paths. The first is reading governance policy for an organization and a project, including policy history and the reconciliation view. The second is the Components page in the main window, where a user searches the cloud catalogue and picks a revision. There is a suspicion that this page drops its state when the library context is re-read, even though the user's selection still holds. Both paths should be checked against the local cloud stub, and the page should keep working through a context re-read.

The test class already starts a `CloudServer` on an ephemeral port and builds a `CloudTransport` from the first bound address. It then keeps only the transport, and the address exists only as a local inside `InitializeAsync`. A UI-level test needs that address twice: once to seed the credential store and once for the `ApiUrl`/`WebUrl` in `Settings`. So I will keep it in a field, assigned alongside the existing local so the transport setup stays as it is.

For governance, I want one test that drives the read side through the client the plugin uses. It creates a project, resolves the organization context and the project-scoped context with `LibraryContextClient`, and reads them with `LibraryGovernanceClient`. The assertions should pin things a fresh stub organization should give. The default offline new-placement policy is `AllowCachedPolicy`. The project view carries the organization policy at the same version. Organization history has exactly one entry, whose after-state matches that version. Project history is empty. Reconciliation lists two scopes, probably the organization and the project. I have not checked that the stub seeds exactly one history entry. If it seeds more, `Single()` will fail and I need to revisit the seed data.

The Components page is harder, because it runs through `MainWindow` under Avalonia headless. I will start a `HeadlessUnitTestSession` for the app type and point `TORLAVO_KICAD_CONFIG_HOME` at a directory under the temp root. That keeps the real user config out of the test. I will also put the account key into `CredentialStore` for the stub URL and build the window with `connectEditorOnAttach: false`, so no KiCad editor is needed. The test finds controls by name through the logical tree, and clicks are raised as `Button.ClickEvent`.

The flow is asynchronous in several places. The results list appears only after the sidebar switch and context validation. The search may return nothing until the personal scope has been validated. Loading the selected revision is another round trip. I will use bounded polling: pump `Dispatcher.UIThread.RunJobs()` and wait 50 ms, up to 200 iterations for the list and the search, and up to 100 for the selection. I re-click the search button inside the loop on purpose, because a search fired before the context settles probably comes back empty and does not retry by itself. The expectations are two hits for "NE555" and that picking the second hit gives label "r2". These come from the stub's catalogue and need a check against its seed.

While writing this I expect the selection step to fail. `LibraryPanel.ContextAuthorityChanged` is meant to keep the panel only while a context is still selected. It tests `Context.Current is null`, though, and during a re-read the current, authority-backed context can probably be absent for a moment even though the user's selection has not changed. The panel then calls `ContextChanged()` and clears the search results or the selected revision under the user. The documented intent is about selection, so the check should be `Context.Selection is null`. I prefer that to adding re-read guards in each panel, because it fixes the condition where the comment already says what it should mean.

The tests need to pin down three things. Policy reads agree between the organization and project views. History and reconciliation have the expected shape for a fresh organization. The Components page survives validation of the personal scope and ends with `SelectedRevision` set to the chosen revision. Because the environment variable is set process-wide, tests that read the config home could collide if they run in parallel. That is worth a look.